This recording destination no longer builds. It refers to recording-quality names (HQ, SP, LP, EP, DVD_SP, DVD_EP) that the shared RecordingQuality type apparently no longer provides. It also imports a QUASL namespace that is declared nowhere. It needs to compile against the current quality values while keeping its meaning: the same set of offered qualities, the same per-quality capacity times and the same default quality. That way the plugin builds alongside the other recording formats and destinations.

Today the constructor always adds HQ to _recordingQuality and adds SP, LP and EP when the MPEG2 feature is present. The capacity switch gives 134 minutes for DVD_EP, 110 minutes for DVD_SP, and falls to its default for anything else. The default-quality getter returns DVD_SP. The other formats and destinations are moving to the generic names High, Normal and Low. For example, the DVD format now lists High, Normal and Low where it had DVD_HQ, DVD_SP and DVD_EP, and a sibling destination returns Normal as its default. So I map each name by intent: HQ becomes High, SP and DVD_SP become Normal, EP and DVD_EP become Low, and LP becomes LongPlay. I need to confirm that LongPlay exists in the enum, because nothing else I am touching uses it. The unused FilterGraphTools import gets commented out with a note rather than deleted, as in the sibling files.

One consequence needs care. Before, the offered EP and the capacity case DVD_EP were different members. After the collapse, the Low quality this destination offers hits the 134-minute case, and Normal hits the 110-minute case. That is probably what was intended all along, but it changes behaviour for those offered values, and High and LongPlay still take the default branch. The existing comment about the count only exceeding one when the feature adds the extra qualities stays valid. A test should pin down the capacity for Low, for Normal and for one value that takes the default, that the default quality is Normal, and that the offered list holds High alone or High, Normal, LongPlay and Low.